The friend-list fix tool has two problems. Choosing a proxy and applying the fix wipes any earlier fix from the hosts file before the new choice is even checked, so a rejected selection leaves the user with no fix at all. The cleanup can also fail when the hosts file is read-only. Separately, the refresh button reports "更新失败！" based on the previous refresh's result, not the current one. A failure after an earlier success is never reported, and the button stays disabled. Both should reflect what actually happened.

In the fix button handler, when a list item is selected, the code first calls Tool.Checkrepeathostsip with the marker string "rtm.tnt-ea.com #OT". If that finds an earlier fix, it loops over Ruleurls calling Tool.Recoveryhosts on each entry, and only then calls setHosts. setHosts is where the selection gets parsed and checked, and where the read-only attribute on the hosts file is cleared. So the earlier fix is removed before the new selection is known to be valid. If setHosts rejects it, the user loses the working entries and gets nothing in return. Removal also runs while the file may still be read-only, which probably makes Recoveryhosts throw.

I'll move the check and the removal loop into setHosts, placed after the validation and after File.SetAttributes clears ReadOnly, just before the FileStream is opened for append. The handler then just calls setHosts. Inside setHosts I'll pass ruleURL to Checkrepeathostsip rather than the handler's local str, and I still need to confirm that ruleURL carries the same marker text. I could instead validate in the handler before cleaning up, but that would duplicate the parsing, and the read-only clearing already lives in setHosts. Keeping removal next to the write keeps the ordering in one place. The comment on SetAttributes should say it now covers the removal as well.

The refresh handler starts a background thread running RefreshRuleList and then checks isRefreshOK right away on the UI thread. At that point the thread has barely started, so the check reads whatever the previous refresh left behind. Nothing resets the flag on failure either: the catch branch that shows the "更新数据错误" warning leaves it untouched. After one good refresh, every later failure passes silently and update_Btn stays disabled. On the first run the opposite happens: "更新失败！" appears immediately, even if the refresh then succeeds.

To fix this, the thread body becomes a lambda that runs RefreshRuleList and then, through update_Btn.Invoke, checks the flag on the UI thread. If it is false, it shows "更新失败！" and re-enables the button. The catch branch sets isRefreshOK to false, and the comment near the success assignment should describe how failure paths clear the flag. Any other early-return paths in RefreshRuleList, such as a missing-network case, still need a look to make sure they also leave the flag false. Otherwise a stale true could survive. I won't move the success handling, because it already re-enables the button itself.

A test should drive the form against a local server: one successful refresh that updates the list, the date label and the button with no dialogs, then the server closed and the button clicked again. It should wait until exactly two dialogs have appeared and the button is enabled. The first dialog should start with "尝试获取最新数据时出现错误！" and the second should be "更新失败！". That pins both the ordering and the reset of the stale flag.